Several owner-draw list handlers in the phone client use local variable names that say something other than what the variables hold. In this file, the colour used to draw each row's text is called `backBrushText`, which suggests a background or a brush. The related list-drawing code elsewhere has the same kind of problem: a bold font named as regular, a row offset called a height. Rename these locals so each name says what it actually is. Drawing and hit-testing must stay exactly as they are. The point is to make this code easier to read and maintain.

Three DrawItem-style branches in this file work the same way. Each sets a local `Color backBrushText` to `ThemeClass.getInstance().ItemTextColor`. When the row has focus, it reassigns the variable to `SelectedItemTextColor` and fills the row with `SelectedItemBkColor`, one pixel taller than the bounds. Later it wraps the colour in `SolidBrush textbrush`. So the variable is a `Color` and it always holds a text colour. It is never a brush and never a background. The name `backBrushText` reads as "the text of the back brush", and it sits right next to the real gradient background brush `backBrush`. That makes it easy to mistake one for the other.

The fix is to rename the local to `textColor` in all three branches. That name states its type and its role, and it doesn't clash with `textbrush`, which stays as the brush built from it. One alternative is to change the type to a brush, or fold the colour straight into `textbrush`. I'm not doing that, because the colour is chosen in the focus branch before the brush exists, and restructuring would turn a naming cleanup into a behaviour change. Another alternative is to pull the theme lookups into a helper. That would also change more than is needed. A plain rename keeps every expression and every drawing call as it is.

The sibling handlers have the same kind of naming problem, so I'll fix those in the same pass. In two handlers, `fntRegular` is built with `FontStyle.Bold` and then used for the contact name and the number, so it becomes `fntBold`. In the mouse handler, `selHight` is `e.Location.Y % 36`, which is the pointer's vertical offset inside a row, not a height. It becomes `offsetY`, and the call/SMS band checks (`>= 6 && <= 32`) keep the same bounds. In the history MeasureItem handler, `itemHeight` only ever holds `HeaderHeight` when a new date starts, so it becomes `headerHeight`. In the contact list drawing, `telKindFont` is used to draw the phone number string, so it becomes `numberFont`.

Edge cases are about keeping the renames complete and local. Every use of each identifier inside its method has to be covered. Each of the three blocks here declares its own `backBrushText`, so all three declarations and their reassignments and uses must change together, or the code won't compile. I also need to confirm that the new names don't collide with existing locals or fields in the same scope. For example, I should check whether the class already has a `TextColor` property or something similar. C# is case-sensitive, so `textColor` won't conflict with `TextColor`, but I'll still check before settling on the name. The third block declares `textColor` well before `textbrush`, with other code in between, and that ordering doesn't change.

Nothing outside these methods should need updating, since all of these are method locals. I'd still search the project for the old names to make sure none of them is also a field or appears in a comment that should be updated.

There's no logic to test, so the useful check is that behaviour stays the same. The project has to build cleanly. Then a quick visual pass over each list is enough: unfocused rows should use `ItemTextColor`, the focused row should use `SelectedItemTextColor` on the selected background, and the bold and regular fonts should land where they did before. Clicking the call and SMS areas in the person-contacts list should still hit within the same vertical band, and history rows that start a new date should still be taller by the header height.